Several expansion closures in this file cannot be used: ExpandNestedCross, ExpandCrossChain, ExpandPairing, ExpandSingleCross and ApplyNameListTail all call a named member (ToRef, ToStringSymbol, Clone, Flat, IsSame) on a value, but they pass that member name in the wrong form. The code either does not build or fails as soon as one of these paths runs. These closures should build cleanly and call those members on Args, Obj and X the same way the other generated closures call members, so that type expansion and name-list binding work again.

Each of these methods uses MUtils.the_sexecuting to get a member of some value and then applies the result. ExpandNestedCross applies ToRef to Args and Obj and passes both to Arrow, then to BangKeyword. ExpandCrossChain joins the string forms of Args and Obj around MySymbol. ExpandPairing applies Clone and ExpandSingleCross applies Flat before Arrow. ApplyNameListTail applies IsSame from X to Self. In every case the first argument, a SymbolConstants entry, is cast to ClosureAtom before it is passed in.

That cast does not fit. The first argument names the member to look up, so it is a symbol, not a closure. In the same expressions other SymbolConstants entries are cast to SymbolAtom before they go to env.lookupVariable. Elsewhere the_sexecuting is called with plain symbol fields such as KnownSymbols.Joint and SymbolTable2.m8034. I expect the parameter is a SymbolAtom. If so, the ClosureAtom cast either fails to compile, because the types are unrelated, or throws an invalid cast at runtime. Either way these expansions never reach the member call. I will check the exact signature of the_sexecuting before I edit, but the fix is the same in both cases.

I will make the cast (SymbolAtom), which matches how these files already treat SymbolConstants entries in lookupVariable calls. I could drop the cast entirely if the constants are typed as SymbolAtom. Keeping an explicit cast matches the surrounding style and makes the intent clear whatever the declared type of each constant turns out to be. I will not change the_sexecuting to accept a ClosureAtom. Its callers pass member names, and that change would break every correct call site.

Only the cast changes. The order of arguments, the crossCons chains ending in Compound.nil, the null continuation and the globals argument all stay as they are, so the values each expansion builds should not change. ApplyNameListTail calls env.lookupVariable with SymbolConstants.X and SymbolConstants.Self and no cast, and I will leave those calls alone. Nested calls in ExpandNestedCross and ExpandCrossChain use the_sexecuting twice in one expression, so I need to fix both uses in each.

This is part of a wider cleanup to get the generated closures building. Other closure files have similar type problems. One declares innerf as EvaluatorStream where the result of the_sexecuting is a Flowable. Another has a stray @ before global::. Another has a misplaced closing parenthesis around an Eval call. Others assign defineVariable results without a (Sexp) cast, or wrap a forceAllSolutions call in redundant parentheses. I should search the project for any other (ClosureAtom) casts passed as the first argument to the_sexecuting and fix them the same way.

A test should run each of these five paths on small inputs and check that no cast error occurs. ExpandPairing should produce an arrow whose parts are copies of Args and Obj, not the same objects. ExpandSingleCross should produce an arrow over the flattened forms. ExpandCrossChain should produce the expected appended string. ApplyNameListTail should return the IsSame result for X against Self, both when they match and when they do not. At minimum, the build itself should succeed.